The titles page (Job 35) lists the title table's titles and wears a got one, but its player header is unchecked. That header is the player's name, profession and head. The page should show these for the logged-in player, and the test should confirm they appear so they don't quietly stay blank.

The TitlesShowAndAGotOneIsWorn test today checks only the title list. It checks the names of titles 1 and 2, that the locked one cannot be worn, and that the got one shows its sprite and its attribute item's bonus. Nothing checks Title/PlayerUser, the header that should carry the player's name, profession label and head icon. If those fields are never filled in, this test still passes. I want the page to fill them from the logged-in player, and I want the test to pin that down.

The test already runs "show UI/AchieveUI/Title", so I only need more assertions on the output. I will check that name reads "Hero", profession reads "战士" and playerIcon/icon has sprite head_warrior. These values are probably the seed player's, and I should confirm that against the seed data. The Job 35 comment should say the header is part of the page. Any code needed to set these fields sits elsewhere and still needs a look.